Three screen behaviours need regression tests. A menu that has been destroyed still reacts to a late games list and sends requests. Turning the page before any list has arrived leaves the menu on a broken page instead of showing the first one. The registration screen with no saved address should show its prompt only once per wait period instead of repeatedly. The tests should fail on today's behaviour and pass once these are fixed.

Menu's OnDestroy is empty, so its OnGetGames listener probably stays on UDPConnection.Instance after the object is gone. A "#games" reply then still triggers "#getsound". I'll extend the existing menu test: destroy the menu, run a frame, reply with a games list, and assert NothingSent. For page turning, LoadNextMenuGames runs Mathf.Repeat over menuList.Count, and while the list is empty that count is 0, which probably gives a meaningless start index. The new test clicks NextButton before replying, then checks that "#getsound" is sent and that Page(menu) shows only "Игра". In Menu the fix is to remove the listener in OnDestroy and to return early from both page methods when the list is empty.

For the registration prompt, GetActivationInfo only resets t when an "ip" key exists. Without an address the timer probably never restarts, so the MessageBox keeps reappearing. Resetting t before the branch fixes this. The test adds a bare UDPConnection, instantiates the registration screen with no address, runs Frames(20, 5), and counts "MessageBox(Clone)" roots in the active scene, which needs the SceneManagement import. I expect exactly two. Because these tests lean on UDPConnection.Instance, the base fixture must also clear Instance between tests, or a stale connection from an earlier test would leak in.